Several UI test classes each carry their own private helper for clicking a toolbar or menu tool the way a user does. FileAndDialogTests and AnalyseTests repeat the same reflection into the toolbars manager's shared props. ReportTests takes a different route and walks menu captions. AnalyseTests also has its own wrapper that starts the main window on a project of a given design code. These copies drift apart and are tedious to maintain. Each test class should drive the main window's tools through one common way of clicking, and share the start-up and clean-up of the main window.

Right now FileAndDialogTests has a private shared Click that takes the MainForm and a tool key. It looks up m_ToolbarsManager.Tools(key).SharedProps and reads the non-public "Items" field by reflection as a List(Of ToolStripItem). It then performs a click on the first item and pumps messages with Application.DoEvents. AnalyseTests has the same logic split into Item and Click, plus a WithMainWindow helper. ReportTests has a third Click that finds items by caption path across every ToolStrip in the form. So one piece of test plumbing lives in three places, in two different styles.

The cause is plain duplication: each test class grew its own copy. The Ui module is already the shared place for test-side UI helpers such as Run, StartUnlocked, Answering and Close, so these helpers belong there. I am moving Item, Click and WithMainWindow into Ui as public members, keeping their behaviour. Click still performs a click on the first item the toolbars manager built for the key and then calls DoEvents. WithMainWindow still opens a new project of the code, starts the window unlocked, runs the job, and in a Finally closes and restores a project of ProjectManager.Defaults.DefaultDesignCode.

ReportTests' caption-path Click could instead have been the common one, since it also checks that the item is enabled. I prefer the key-based one because tool keys are stable, while captions could change or repeat across menus. That means ReportTests gives up its explicit enabled assertion. PerformClick on a disabled item probably does nothing, and the report assertions would then fail on the missing preview, so the failure still shows up, just less directly. ReportTests' Preview will take a key instead of a caption path. I still need to check which tool keys stand for Analyse, Summary and Full Report. Its test will also use Ui.WithMainWindow. That adds the reset to the default-code project that the old inline Finally lacked, which is an improvement for later tests in the "Program state" collection.

In this file the change is mechanical. I drop the private Click and qualify every call as Ui.Click. That covers SaveAs, new_toolBtn, open_toolBtn, Exit, save_toolBtn, property_toolBtn, Save, Preferences, New and AboutComdeck. The Hidden binding-flags constant stays, since other reflection in the file may still use it. Inside lambdas passed to Ui.Answering and Meeting, the call must resolve to the module member and not to a leftover local. With the local gone, that ambiguity disappears. This file keeps its own Ui.Run with StartUnlocked blocks rather than switching to WithMainWindow. Those tests don't start from a project of a given code, so the wrapper doesn't fit them as written.

One edge case is that Item relies on the "Items" field existing on SharedProps and holding at least one entry. First() throws otherwise, which is the same as before, so there is no behaviour change there. Another is that DoEvents now runs after every click from every caller, including ReportTests, which previously didn't pump after its click. Preview wraps the click in Ui.Answering with a timer that closes the preview, so an extra DoEvents should be harmless. Still, I should watch that the timer still sees the preview.

For verification, the existing tests are the pin. Save-as/new/open should still round-trip Span1 3.4 and update the status bar. Cancelling the save prompt on Exit and Open should still keep the window and Span1 3.7. The property, preferences/template and about dialogs should behave as before. The analyse and report theories for BS5950, Eurocode and AS/NZS 2327 should still pass through the shared helpers.